Bomb placement never puts a bomb on the last tile of the board. Each bomb position is drawn from 0 to 142, so position 143, which is probably the final tile, can never hold a bomb. Every tile, including the last one, should be able to receive a bomb so the layout is fair and that corner is never a guaranteed safe spot.

Right now each of the 18 entries in `tileNum` comes from `ran.Next(0, 143)`. The upper bound of `Random.Next` is exclusive, so draws land in 0..142. The comment next to it states that range correctly, but it is one short of what the board needs. The same literal appears in every redraw inside the duplicate-removal loops. If only the first draw changed, a redraw could still never produce 143, and the odds would be skewed for any position that gets redrawn. So I'm raising the bound to 144 in all five places and updating the comment to say 0..143.

I could instead take the bound from the tile collection's length. But the surrounding code uses literals throughout, including the 18s in the loops, so I'm keeping this a minimal, consistent bound fix. I still need to check that whatever `tileNum` indexes into has 144 entries, so that 143 is a valid index and doesn't throw. A test should run placement many times and check three things: every value falls in 0..143, position 143 does appear, and all 18 positions are distinct.